On the mutual fund order screen, when the user presses Accept and the order passes the first validation but is then stopped with a message about the bank account (the focus goes back to the bank account field), the form still clears everything the user entered. The transaction type and frequency flags are reset too. The user has to re-enter the whole order just to fix one field. Only an order that is actually sent should clear the screen. An order that is rejected with a message should keep the user's input so they can correct it and try again.

Today ObjIOrderApplyFooter_OnAcceptClick runs CheckValidation. If that passes, it calls ValidateMFOrderAdd and then ClearFields without any condition. ValidateMFOrderAdd is a void method. It builds the MFCKREQ request from the screen and from ObjInvInfo. In four places in its bank account branches it can stop early: it shows an XtraMessageBox with text split from a tilde-separated string, focuses ObjDPDetails.ObjBankAccount, and returns. The caller has no way to tell this early return apart from the normal path, where the message is built, OnOperationCompleted is raised with "Send CheckAPI MF Order", and ObjUIManager is set to null. So ClearFields runs in both cases. The user sees the message, the cursor lands in the bank account box, and then the fields it asks them to fix, plus the shared transaction type and frequency flags, are wiped.

The root cause is that the method signals "stopped with a message" only through a UI side effect, not through something the caller can check. I'm going to make ValidateMFOrderAdd return bool. Each of the four early exits returns false, the final line after OnOperationCompleted and the ObjUIManager reset returns true, and the Accept handler calls ClearFields only on true. I'll update the comments on both methods to say this, so the next reader knows a stopped order keeps its input.

I considered other approaches. I could move ClearFields into ValidateMFOrderAdd after the send. That mixes building and sending the request with resetting the form, and it hides the clearing from the Accept handler, where the comment already explains the ordering. I could also set a class field that marks a stopped order, but that is more state to keep in sync when a simple return value does the job. Throwing an exception for what is really a normal user validation message would be heavier still. A boolean keeps the change local, and the compiler enforces it: once the method is non-void, every path must return a value. That should also catch any other bare return I might have missed in the long body.

Edge cases. If the method throws, for example because ObjInvInfo was never loaded, the behaviour is the same as before: ClearFields doesn't run either way. The true path must return only after OnOperationCompleted has been raised, so "true" really means the request was handed off. Whether the request is later accepted downstream is outside what this return covers. Form clearing on a server-side rejection, if any, happens elsewhere and still needs a look. The handler is the only caller I'm changing here. I'll search the project for any other callers of ValidateMFOrderAdd; with the new return type they would still compile, but they may want the same treatment.

Nothing else in this file needs to change. The ClearFields behaviour itself stays as it is. Only the condition under which it runs changes.

A test should pin down two things. First, when one of the bank account checks shows its message, pressing Accept leaves the entered fields, the transaction type and the frequency flags untouched, and no request is sent. Second, when the order passes, the request is sent once through OperationCompleted and the fields are cleared as before. If the UI is hard to drive, a thinner test can at least assert that ValidateMFOrderAdd returns false on each early exit and true after a successful send.